When loading or saving the server list config fails, for example on a malformed XML file or a list the serializer rejects, the file stays open until the stream is finalized. While the error is reported, other code cannot reopen or replace the file. A failed load or save should leave the file closed straight away.

Today both the load and the save path open a FileStream on pathName, run the XmlSerializer over m_winserverList, and only then call fs.Close(). If Deserialize throws on truncated XML, or Serialize throws on an element type the serializer was not given (only HSAConfigContent is listed), control jumps to the catch and Close never runs. The handle lingers there, and probably while the catch shows its error too. A try/finally would work, but a using block is shorter and disposes on every exit. I apply it to both methods, and the same fix belongs in the sibling config classes and the generic LoadConfig helper.

A test should write a broken XML file, call the load, and check that the file can be opened exclusively while the error is pending. It should then set WinServerList to hold a type the serializer does not know, call the save, and check the same. If the error goes to a modal box, the call needs its own thread.